Several test classes repeat the same long setup script: a fresh install, entering the server address by hand, downloading the menu, relaunching and signing an employee in. The copies have already drifted. Some wait for the hub connection after the relaunch and some do not, and some write a device id. Any change to that flow now has to be made in every copy. One shared install-and-sign-in path is wanted, so each test class states only what differs for it: the employee code, whether the employee stays signed in, and the device.

In this class, StartSignedInAsync does its own full setup. It resets the data, starts the server and clears QOrderServiceAddress and Employee. It then walks ServerAddressView, EnterIpAddressView and GetMenuView, confirms the "reload data" dialog and waits for the EmployeeLoginView popup. Next it clears IsConnectedTransferMessage, relaunches, taps checkboxKeepMe and types 2222. It waits for the popup stack to empty, then waits one second to clear the 500 ms double-tap guard. Another class carries a near-identical copy that also writes DeviceId.txt and waits for the hub connection. The payment and sales helpers inline the same steps again. Keeping these in step is the real need.

I am moving the sequence into AppFixture as one method that takes the employee code, an optional keep-signed-in flag and an optional device id. Adding more helpers per class would keep the drift alive. Making the helper always wait for the hub connection is the strictest shared behaviour. I keep StartSignedInAsync here as a one-line wrapper, so none of the tests in this class change. It passes "2222" with keepSignedIn true and no device id, which matches what the old body did.

One edge case: this class never waited for the hub before. Its tests now block until IsConnectedTransferMessage becomes true, and they fail with a "the hub connection" timeout if the launch never connects. The usings for the view and popup types may become unused here and need a look. The existing tests in this class should still pass unchanged. That shows the shared path signs in with 2222, keeps the employee signed in and leaves the app on the main menu.